The enemy scripts are cluttered with throwaway single-use locals, such as a temporary float that is assigned once and then copied into a field. I want these collapsed into direct expressions so the code reads cleanly, with no change to gameplay behaviour.

In Dragon, the sleep branch stores Random.Range(4.5f, 6.5f) into a local f and then copies it into sleepTimer. Separately, when the attack fires, the direction attackTrans.position minus topTrans.position goes into a local v and is passed straight to the bullet's SetMove. Neither local is used again. They add names without meaning. The same pattern recurs in Treant, Mouse, Rat, PlayerManage and TumblerBase, so I am cleaning them together.

I am inlining each expression rather than giving the locals better names, because one-shot values read fine in place. Behaviour has to stay identical. Random.Range is still called exactly once per wake-up with the same bounds. The aim vector is still computed after Instantiate, just as it is now. The positions are the same, so the result does not change. There is no real edge case here. A test would only confirm that the sleep duration stays within 4.5 to 6.5 and that the bullet still heads toward attackTrans.